The file's using block has collected directives for namespaces it no longer references, such as MQTTnet.Client, the widget model namespaces, Fonts, Controls and Constants. These produce compiler and IDE warnings and hide which dependencies the file really has. The list should name only what the file uses, and the build should still pass.

The top of this file imports a long set of namespaces. Several of them are probably unused now: MQTTnet.Client, TcIoTCommunicator.Extensions, the Models.Widgets family (DataListWidget, DataListWidget.Simple, SelectionWidget), Fonts, Controls, Constants and Models.MQTT. The nearby files are getting the same cleanup, for example stale ViewModels and Controls.Chart imports, so this is part of a sweep across the project and not a change in behaviour. I would rather delete these lines than turn the warnings off, because a suppression would also hide the next import that goes stale.

One point needs care. Constants is used unqualified elsewhere, for instance in Lighting_BoolToColorConverter as Constants.Color_PrivalixRed, so it may be a type rather than a namespace. That has to be checked. The same goes for any extension method from Extensions or any Controls type that only shows up at compile time. The test is simply that the project builds with no new errors and no change in behaviour. The MQTTnet.Packets, Protocol and Exceptions imports and the MAUI imports stay.